Tidy up SetTeam1Score and SetTeam2Score. Today each one copies the parsed period scores into a throwaway local variable just to assign it to the period-score property. That extra step adds noise to a setter whose ordering already needs comments. Scoring behaviour must stay exactly the same.

Both setters parse the score string into scoreList. They set the total with Sum and the current-period score with LastOrDefault. Then they build a copy with ToList into a local called scoreList2 and assign that local to Team1PeriodsScore or Team2PeriodsScore. The local does nothing except hold the copy for one line. I will assign scoreList.ToList() to the property directly. I keep the ToList call so the property still gets its own fresh list, not a shared reference, in case the setter or later code holds on to it.

The comment in the team 1 method says the periods-score assignment has to come last, because its setter recomputes periods won from both period lists. So the assignment stays after the total and in-period lines in both methods, and the comment stays above it. Nothing else in the file needs to change. Feeding "3_5_2" should still give a total of 10, a period score of 2 and the same periods-won result.